Two query problems need fixing. If a list's name appears inside a quoted value, such as inserting the title 'Review Tasks list' into Tasks, the stored text comes back changed instead of as typed. Also, when a view can't be found or the local working database can't be used, the failure should be shown to the user as an alert and the query should report that it did not succeed.

Right now `formatQuery` turns every list reference into its table name with two regex passes, one for the bracketed form and one for the bare name between split characters. Neither pass knows about string literals. So the word "Tasks" in 'Review Tasks list' becomes a placeholder and then a table name, and the value is corrupted. The fix is to have each pattern also match a whole single-quoted literal, with doubled quotes allowed inside, and hand literals back unchanged. Because the regex engine consumes the literal first, a name inside quotes never gets matched. That is simpler than tokenising the query or splitting on quotes beforehand. The code that builds and clears the session tables uses try/finally with no catch, so errors from there are not shown to the user as alerts. Adding catches that call `showAlert` fixes that.

In this test file I am adding two tests. The first inserts a row whose title contains a list name, commits, and checks that row ID 4 reads back exactly as typed. The second checks that selecting from `[Tasks#:No such view]` gives one alert mentioning "view" and an unsuccessful result. It then points `SPBYSQL_DATA` at a path that does not exist and expects two alerts and an unsuccessful result, probably one alert from building the tables and one from clearing them.